The story-watch confirm popup shows the balance after paying DiaModel.storyWatchPrice, but it checks affordability and charges a fixed 100 dia. When the price isn't 100, players see one amount and pay another. The popup should check and charge the same configured story price it shows.

Right now the SusumeruButton handler in Popup_ConfirmGoStory calls DiaModel.IsEnableBuy(100) and then DiaAPI.UseDia(100, ...). The preview's "after" value is computed from storyWatchPrice, so the two only agree when that price happens to be 100. The earlier pre-check in Popup_RegretTalkEnd already uses storyWatchPrice, which means a player can pass that check and then hit a different threshold here. I'll pass DiaModel.storyWatchPrice to both the check and the charge. That is better than hard-coding 100 in the preview, because the configured price then drives every step. I'm applying the same idea to the hurry-up and tap-effect screens, which use tapEffectPrime, and removing the comments that describe the mismatch. The success-only unlock and close stay as they are.

A test should set storyWatchPrice to something other than 100 and check three things. First, IsEnableBuy receives that value. Second, UseDia is charged that value. Third, a balance between the two amounts opens Popup_LackDia instead of charging.